The "Outros" tab of the own-invoice maintenance form cannot take part in editing the way the other tabs are starting to. It only loads its Origem, Diversos and Romaneios blocks, and only from the header record. So the form cannot lock or unlock the tab, cannot collect the tab's edited fields into the invoice before saving, and does not learn when one of the blocks saves a change on its own. The tab should support locking, writing its fields back, and telling the form to reload the invoice after a block saves something.

Today uscNota_Fiscal_Propria_Outros has only Carregar. It reads objNota_Fiscal.Cabecalho.Nota_Fiscal and passes that one clsNota_Fiscal_Propria to myUscOrigem, myUscDiversos and myUscRomaneios. No block sees the invoice itself, so none of them can save anything through it. The tab also has no Bloquear, no Atualizar_Objeto and no event for the form. The sibling tabs are getting Bloquear and Atualizar_Objeto, and most of them a change event as well. The form probably treats all tabs alike, so this one needs the same surface.

I am passing the whole Nota_Fiscal_Propria to all three blocks rather than splitting as the other tabs do. Those tabs give the full invoice only to the blocks that save through it, and the header record to the rest. Here each block gets actions of its own, so each needs the invoice. Each block's Carregar therefore has to change its signature, and each block needs its own Nota_Alterada event. I re-raise those events as the tab's Nota_Alterada with the tab as sender, so the form subscribes once per tab. Only the Diversos block holds editable fields the form writes back, so Bloquear and Atualizar_Objeto forward to myUscDiversos alone. Origem and Romaneios probably have to enforce the lock through their own actions, which still needs a look.

The null behaviour moves. Before, the Cabecalho dereference in the tab threw before any block loaded. Now the first block, Origem, dereferences it, so the doc comment must say the throw happens in the first block. The form needs to subscribe to Nota_Alterada and reload, and to call Bloquear and Atualizar_Objeto along with the other tabs. Tests should pin down three things. A Nota_Alterada from any of the three blocks reaches a subscriber on the tab. Atualizar_Objeto fills the Diversos fields into the object it is given. Bloquear(true) makes Diversos read-only.